The main theme's fade near the end of its 40-second clip needs fixing. The fade should bottom out at silence and never go below it. When the looping clip starts over, the theme should return at its normal 0.7 volume instead of staying quiet for the rest of the game.

Past 32 seconds of the main clip, AudioThemeScript plays a swirl that lowers mainTheme's volume. I will need to check it, but that lowering is probably applied each frame with no floor, and nothing probably restores the volume when the looping clip wraps. The result would be a theme that drops below zero and then stays silent. The fix is to clamp the lowered volume at 0. The script should also detect the loop restarting, most likely from the playback time falling back below the swirl point, and put the volume back to 0.7. Checking only against 32 seconds would not be enough, because the restored state has to survive the wrap.

The test needs clips with real lengths, so the scene builder gives each theme a looping placeholder clip: 40 s for the main theme and 30 s for the menu theme. The test should pin two things. At 39 s the volume is exactly 0. At 60 s the theme is still playing and back at 0.7, to four places.